The COM interop class CPYAllocationClass implements IBBDataObject but has no implementation of that interface's default indexed property. It and the sibling NORLETEC data-object classes need the IBBDataObject field indexer, read and write by field constant, so the interop assembly compiles and field access by constant works.

CPYAllocationClass is a ComImport coclass wrapper with ClassInterface None. It lists IBBDataObject among its interfaces and keeps restricted placeholder members whose DispIds run from 0x60020000 to 0x6002001a to hold vtable slots. Nothing in the class covers the indexer on IBBDataObject, the default member keyed by an int lFieldConstant. A class that claims the interface has to account for every member, so this gap probably breaks the build or leaves the default property unbound. The same omission appears in the other classes that implement IBBDataObject, so every one needs the same member.

I plan an explicit interface implementation, IBBDataObject.this[int lFieldConstant], returning object. It gets DispId(0) because it is the default member, and it is declared extern with InternalCall get and set accessors, which matches how the other members of a ComImport class are declared. Making it explicit keeps it off the class's public surface and avoids a clash with other indexers. I place it ahead of the Missing placeholders and leave their DispIds and their order alone. A test should check that the assembly builds and that reading and writing a field by constant through IBBDataObject reaches the native object.